The `B2WObjectType` enum members are named differently across the import-link code. The PgSql save command uses B2N-prefixed names such as `B2NEmployee` and `B2NPrivatePerson`. The PgSql edit code uses Russian names such as `Налогоплательщики`. The SqlServer code mixes `Employee`, `PrivatePerson` and `PrivatPerson`. All of this code refers to the same object kinds, yet no single enum can satisfy every reference. Both database factories should use one consistent set of English member names. Behaviour must not change: the same context fallback, the same stale-link checks and the same stored type values.

The PgSql save handler for `B2NImportLinkB2W` first tries to find an existing link. If none is found and `cmd.Context` is not blank, it falls back to matching on `ObjectContext` and `(int)cmd.ObjectType`. That fallback is skipped for employee, envoy and report-stream links. Once a link is found, a switch on `cmd.ObjectType` checks whether the referenced B2N row still exists in the matching table. If it does not, the link is treated as stale and deleted. All of those checks spell the enum members with the `B2N` prefix.

The problem is naming, not logic. Elsewhere in the PgSql factory the same kinds are referred to as `Налогоплательщики`, `Поток_документов`, `Отчетность`, `Должностные_лица` and `Физические_лица`. The SqlServer factory has its own variants, including both `PrivatePerson` and `PrivatPerson`. These references cannot all point at one enum definition. I am settling on the names the SqlServer side is converging on: `TaxPayer`, `Warrant`, `LegalPerson`, `NaturalPerson`, `ReportStream`, `Employe`, `Envoy` and `Document`. `Employe` is an odd spelling, and it is unclear why it is spelled that way. I keep it because the SqlServer handler and context builder are to use it as well, and matching exactly matters more than tidying it here.

Keeping the old names as aliases with the same numeric values would not work in this file. C# rejects two case labels with the same constant value in one switch. Aliases would also keep the naming confusion going. So I rename the references in place. The part that carries risk is the enum's underlying values. The fallback query compares `i.ObjectType == (int)cmd.ObjectType` against stored rows, so every renamed member has to keep its old integer. Otherwise existing links stop matching and could be wrongly deleted. I still need to confirm this in the enum definition.

`NaturalPerson` still checks the `B2NPrivatePerson` table. Only the enum name changes; the entity and table names stay as they are. Every other file that uses these members in either factory has to be updated too, including `GetLinkW`, `GetContext` and any mapping helpers. I need to search for any leftover old member names before the build can succeed.

A test should pin down that the context fallback is still skipped for `Employe`, `Envoy` and `ReportStream`. It should also check that the fallback still applies to a type such as `TaxPayer` when a context is given. For each type in the switch, it should confirm that the check targets the right table. A link to a missing row should be deleted, and a link to an existing row should be kept. Finally, a test should assert that the integer values of the enum members have not changed.